In the IVR query dialog, the loading status panel is removed from pnlSimple after loading but is never released, whether loading succeeds or fails. Choosing a table can also fail when cmbTableNames has rows but no selected value. The dialog should free the panel and cope with an empty selection.

After the load finishes, success or failure, the code removes mLoadingStatusPanel from pnlSimple.Controls and then drops it. Removing a control from its parent does not dispose it, so its handle and any child controls probably linger until finalization. I'll dispose it right after the removal, in the same spot that runs on both paths. I still need to check that nothing later reads mLoadingStatusPanel or adds it back. If anything does, disposing it there would break, and the field would have to be recreated instead.

In cmbTableNames_SelectedIndexChanged, the guard only checks that TableNames is non-null and has rows. SelectedIndexChanged can fire while the combo is being rebound or cleared, and at that moment SelectedValue is null. The column reload then runs with no table chosen. Adding a SelectedValue null check to the existing condition skips that transient event and keeps the normal path as it is. A test should change the data source so the event fires with a null SelectedValue and confirm no reload or exception follows.